Stopping the sync service does not reliably stop the timer. When a stop request arrives while a sync pass is running, the elapsed handler turns the timer back on after the pass finishes, so syncing continues after the service was told to stop. A stop should hold, even mid-pass.

Right now `_Timer_Elapsed` disables the timer, runs `Process()`, and then unconditionally sets `_Timer.Enabled = true`. `StopTimer` only sets `Enabled = false`. If `StopTimer` runs while `Process()` is still going, the handler re-enables the timer at the end of the pass and undoes the stop. The timer's own `Enabled` state can't tell me what the caller intended, because the handler flips it off itself at the start of every pass. So I need a separate "should be running" flag, `_Running`, that only `StartTimer` and `StopTimer` set. The handler then checks that flag before re-enabling.

The check and the re-enable have to happen together with respect to `StopTimer`. Otherwise a stop could land between reading the flag and setting `Enabled`. I'll guard all three places with one lock object, `_RunLock`. I'll keep `Process()` outside the lock so a stop never has to wait for a long pass to finish. A stop during a pass will still let that pass complete; it only prevents the next tick.

A test should call `StopTimer` while `Process` is blocked, release it, and assert the timer stays disabled. It should also check that a normal tick still re-enables the timer while the service is running.